When a plugin's assembly fails to load, the failure is logged but the component is kept with no assembly. Any later attempt to create the plugin then crashes with a null reference instead of simply yielding no plugin. Creating a plugin from a component whose assembly did not load should return null, as it already does when the created object is not a plugin. Callers can then handle a missing plugin in one consistent way.

When loading the assembly fails, the catch block logs the error at Critical level and leaves m_Assembly null. Both create paths then call Assembly.CreateInstance directly: the parameterless one, including the branch that swaps CALRIRIX.IECtrl.IEForm for CALRIRIX.IECtrl.ChromiumControl when not IsLdap, and the one that passes theCtrl as the constructor argument. If the Assembly property hands back that null field, which I need to confirm, each of these calls throws a NullReferenceException. That error is far from the logged cause and hard to tell apart from a real bug. Both methods already end with "o as IL2DotNetLauncherPlugin", so a null object naturally becomes a null plugin.

The smallest fix is the null-conditional operator on each of the three CreateInstance calls. The existing cast then turns a missing assembly into a null return with no extra branching. I prefer this to retrying the load or throwing a clearer exception. The load failure is already reported, and callers probably already treat null as "type does not implement the interface", though I should check that they really do. I'll update the comments on the catch block and the return so they say that a failed load also yields null. A test should point a component at an assembly that cannot load and assert that both create overloads, and the IEForm substitution branch, return null without throwing.